The helper that `ActiveLevelTools` uses to guard the stage index in its active-level key builders is misspelled ("Cotains"). Its name also suggests it detects Chinese text. Readers of the key-building code misjudge when the index falls back to stage 1, so the helper needs a name that says what it actually tests.

Both key-building overloads call `CommonTools.IsStringCotainsChinese(index.ToString())` and reset `index` to 1 when it returns true, then build a key like "ac_1_3_5". The helper loops over the string's characters. As I read it, what it really flags is any character that is not a digit, not Chinese specifically. For an integer index that probably means a negative value, whose text carries a minus sign, is what triggers the fallback. The old name hides that and is misspelled, so I am renaming it to `ContainsNonDigit`. I am not changing its logic, and I am not replacing the guard with a numeric range check, because that would alter behaviour.

Every other caller of the old name across the project still needs a look and must move to the new one, or the build breaks. The comment at the first call site still talks about Chinese characters. It probably deserves a later wording pass. A test should pin that digit-only strings return false, strings with any other character return true, and the key format is unchanged.